The C# bindings no longer build. DoubleType, and other wrappers such as CharPtrLess, OBSSMatch, OBRingSearch and FptIndex, still call the old P/Invoke class name, which no longer matches the generated one. Their public constructors chain to a pointer-and-ownership constructor that does not exist. Their finalizers call a Dispose method the classes do not define. I want these wrappers to compile again against the current native layer, and I want callers to be able to call Dispose to free the native object deterministically rather than waiting for the finalizer.

Today DoubleType keeps a HandleRef swigCPtr and a swigCMemOwn flag. Its public constructor forwards to this(ptr, true), and its finalizer calls Dispose(). Neither of those targets exists in the class, so it cannot compile. Every native call, including the constructor and the hi/lo getters and setters, goes through openbabelcsharpPINVOKE. The P/Invoke class is now openbabel_csharpPINVOKE, so all of those references are stale. The same pattern of breakage shows up across the sibling wrappers, so I will fix them all the same way rather than patch DoubleType alone.

For DoubleType I will add the internal (IntPtr cPtr, bool cMemoryOwn) constructor that sets the ownership flag and wraps the pointer. I will add a public virtual Dispose that, under lock(this), does three things: when the handle is non-zero and the wrapper owns it, it clears swigCMemOwn and calls delete_DoubleType; it then zeroes the handle; and it calls GC.SuppressFinalize. This matches how the other wrappers are being fixed. Clearing the flag before the delete and zeroing the handle makes a second Dispose, or a finalizer run after an explicit Dispose, a no-op. A wrapper created with cMemoryOwn false never deletes memory it does not own. I still need to check whether the class declaration lists IDisposable. The hi and lo properties keep their behaviour: each access is its own native call, and only the P/Invoke class name changes.

A test should construct a DoubleType, set hi and lo, and read both back. It should then call Dispose twice without error and confirm that finalization does not delete the native object a second time. Other renamed types, such as vvInt becoming VectorVecInt in OBSSMatch, also need checking against the generated module.